In the color picker's slide-up and slide-down code, the loop over the color buttons names its loop variable `mColorsButton`, the same as the field it iterates. This makes it hard to tell which is meant. The loop should read clearly, with movement behaving exactly as before.

In both the upward and downward movement branches, the code offsets `mBackgroundColorPicker.Position` by `mMoveVelocity * timeElapsed.AsSeconds()`. It then loops over the buttons with `foreach (var mColorsButton in mColorsButton)`. The loop variable uses the field's `m` prefix and the field's exact name, so it shadows the field. A reader can't easily tell whether `mColorsButton.Position` inside the loop means one button or the collection. It also breaks the convention that `m` marks fields and locals go without it.

I'll rename the iteration variable to `button` in both loops and keep the field name as it is, so nothing outside this method needs to change. The offset and the boundary checks stay untouched, so each button still moves by the same offset as the background. This matches the other naming cleanups being made alongside it, such as `font`, `singlePlayer` and `pauseState`. A test, if one exists, should check that after an update step every color button has moved by the same offset as the background picker, in both directions.